The desktop app's view model no longer compiles. Several of its partial files use member and enum names that don't match the types they call. Examples are a lower-case paused flag on the worker state, Png and Pdf on the DM export result, and a Commercial property template. I want the view model to build again against the current model types, with the same behaviour, so the app can be built and shipped.

In this file there are three mismatches. The account loop stops after a verification pause by reading `Store.GetWorkerState().paused`. The DM export passes `exported.Png` and `exported.Pdf` to the preview and the message. The property-kind mapping sends `PropertyTemplate.Shop or PropertyTemplate.Commercial` to "店面". These names probably don't exist on the current worker-state, export-result and template types. The matching members are probably `Paused`, `PngPath`/`PdfPath` and `RentalShop`; the other partial files also use `Paused`. I'll rename each usage to match the model. I won't add aliases to the model types, because keeping one name per concept across every partial file is simpler.

The template change is the only one that could change behaviour. I need to check that `RentalShop` is really the shop-style template that should be labelled "店面", and not some unrelated case. The break after `SetPaused` must still read the state written just before it. The other partial files need the same alignment: `Reason` instead of `Message`/`ReasonJson`, `AccountId` on holds, `Skipped`/`Changed` on the group update, `Publish`, and the `FacebookCheckResult` names. A clean build is the main check. A small test could confirm that a `RentalShop` template maps to "店面".